A special knight's critical hit currently ignores the hit's real damage. On a successful roll, the damage is swapped for the critical skill's second value. That value should act as a percent multiplier of the hit's damage, the same way monster criticals scale by their multiplier. Without that, critical damage doesn't grow with unit power.

Right now, DamageCritical rolls `Random.Range(0, int.MaxValue) % 100 < percentCritical`. On success it sets `damage = criticalDamage` and rounds that into damageTotal, so whatever damage came in by ref is thrown away. The comment at the call site even says the damage is replaced. The skill data's second value is meant to be a percent, so a value of 100 should leave the damage where it is. Today it would overwrite it with a flat 100. The fix is to compute `damageTotal * criticalDamage * 0.01f` and round it. That follows how the monster critical path scales, and it doesn't need a separate flat-damage mode.

The rounding goes through Mathf.RoundToInt, so small powers with odd percents may round. I also need to fix the call-site comment and the GetSkillValue_2 doc comment so both describe CRITICAL as a percent. A test should spawn knight 20001, which has power 50 and critical damage 100 percent. It should swipe until a critical fires and then check that every CRITICAL popup digit reads 50.